BugsHandler.getHandler() can create more than one BugsHandler when threads call it at the same moment on first use, so callers may end up holding different instances. The accessor should always return exactly one shared handler, even under concurrent first access.

Right now getHandler() checks the static flag m_blnInstance, and if it is false it builds a new BugsHandler into m_objExc and sets the flag. Nothing orders that check against the assignment. Two threads can both see false, both construct a handler, and each overwrite m_objExc. One caller then keeps an instance the other never sees, and the constructor probably runs twice. The doc comment says existence is tracked with m_blnInstance rather than a null check, so I keep that flag as the test.

I'll put the check-and-create inside a lock on a new private static readonly object, and return m_objExc after the lock. I'm not using double-checked locking, because a bool flag read outside the lock has no ordering guarantee with respect to m_objExc. A Lazy<T> or static initializer would also work, but that is a larger change to how the class is built. Taking the lock on every call costs little here. A test should start many threads calling getHandler() at the same time and assert they all get the same reference.